Some of the car code stores a value in a one-use local variable only to return it or apply it on the very next line. This happens in the wheel-base calculation and in the forward, side and up direction helpers. It adds noise without making anything clearer. Please tidy these spots so they read directly, with no change in behaviour.

In the wheel-base loop, both branches take the wheel actor's transform component and read `GetLocalPosition().mZ` into a local `z`. That `z` is used once: it either seeds `wheelBase` when it is still 0f, or is subtracted from it. `GetForwardDirection`, `GetSideDirection` and `GetUpDirection` each copy a row of the `Matrix4` (index 2, 0 or 1) into a local `v` and return `v.getXYZ()`, negated in the forward case. None of these locals carries a meaningful name or is reused, so I'll fold each one into the expression that consumes it.

I'm leaving the duplicated `transformComponent` lookup in both branches as it is. Hoisting it above the if/else would be a bigger restructuring than this tidy-up needs. The one detail to check is the forward direction. With the local gone, the unary minus sits in front of `transform[2].getXYZ()`, and since member access binds tighter, the minus still applies to the extracted vector. Nothing outside this file needs to change. A test should confirm the three directions for a known matrix (forward equals the negated third row's XYZ) and that the computed wheel base is unchanged.